When a data table is loaded from an existing DataTable, its field type (views versus tables) stays cleared afterward, even though the loaded fields say which kind they are. The loaded table should report the correct field type so that code relying on it behaves the same as for a table built field by field.

The load method calls BeginLoadData, then ClearTable, which empties the unique field lists and resets _fieldType. It copies the rows and re-adds each FieldInfo from uniqueFields through AddFieldInfo. Nothing along that path sets _fieldType back, and the comment even says it is not set again. So a freshly loaded table has lost whether its fields came from views or tables. I'm not sure whether AddFieldInfo is supposed to do this elsewhere; that needs a look, but here it clearly does not happen.

The fix is to set _fieldType inside the re-add loop from fi.IsViewField, choosing DataTableFieldType.Views or Tables, and to update the comment to say it is set. Because the assignment runs for every field, the last field decides when fields are mixed. That matches the assumption that one table holds a single kind. With no fields, the type stays cleared. A test should load views-based and tables-based sources and check _fieldType after each.